The net energy input reported for a rigorous distillation column has the wrong sign on the reboiler term. With reboiler 500 kW and condenser 450 kW, it should report 50 kW, as the shortcut column already does. The number feeds energy balances, so this error matters.

For a DistillationColumn, the net energy input currently comes out as the negated ReboilerDuty minus CondenserDuty. Heat goes into the reboiler and comes out of the condenser, so the net input should be reboiler minus condenser. That is exactly how the ShortcutColumn branch just below handles m_Qb and m_Qc. The current expression subtracts both duties, so a column with 500 kW in and 450 kW out reports a large negative number instead of 50. The fix is to drop the leading minus so the two column types agree. I am not flipping the condenser sign instead, because the shortcut branch already shows the convention this code uses.

The same DistillationColumn expression exists in another copy of the runner, and it needs the same correction so the two stay consistent. The configuration test that sets MaxIterations on C1 is a good place to pin this down. It should also set ReboilerDuty 500 and CondenserDuty 450 on C1, run it, and assert that net_energy_input_kw is 50.